Every time the game goes back to the first scene, the persistent connection checker starts another periodic connection check on top of the one already running, so checks pile up and run more often than `tiempoDeChequeo` intends. The component also reads the game clock while the object is being constructed, which Unity does not allow. Only one periodic check should run, and the component should set itself up cleanly.

Right now `Start` starts both `checkInternetConnection` and `KeepCheckingConnection` unconditionally. The comment in `OnLevelWasLoaded` says the kept instance reruns `Start` when level 0 loads again. That means each return to scene 0 adds one more `KeepCheckingConnection` loop. The immediate `checkInternetConnection` call on return is fine, but the periodic loop should exist only once. I will keep a reference to the running coroutine and start the loop only when that reference is null. The other option would be to stop and restart the loop. That also works, but it resets the timer for no reason, and the guard is simpler. The `OnLevelWasLoaded` comment needs updating to say the periodic check is not started again.

Separately, `lastConnectionCheck` is initialized from `Time.time` in a field initializer. That runs during construction, where Unity forbids `Time` access. I will move that assignment to the top of `Awake`. A test should load scene 0 repeatedly and confirm that exactly one periodic check loop is active. It should also confirm that `lastConnectionCheck` holds the time at `Awake`.